FriendIsland's calls to AssetBundleManager.Unload need to keep compiling and behaving the same while AssetBundleManager's API is reworked alongside other callers. The island's bundle should still be fully unloaded both on hide and before retrying a failed load.

FriendIsland calls AssetBundleManager.Unload in two places, both with the named argument unloadAllObjs: true. The first is in the load coroutine: when the operation is done but reports an error, it waits 3 seconds, unloads the bundle, and calls AssetBundleManager.Load again for the same assetBundleName. The second is in the hide path: once hideCoroutine is cleared, it unloads any pending operation and nulls it. A named argument ties these call sites to the parameter's exact name. AssetBundleManager is being reshaped in the same pass (MapModel, for example, moves from indexing islandAssets directly to calling GetIslandAsset), so the Unload parameter name probably does not survive as it is.

I will pass true positionally rather than chase whatever the new name turns out to be. That keeps the call valid whatever the parameter is called. The risk moves to the parameter's position, so I still need to confirm that the second parameter of Unload is still the bool meaning "unload all loaded objects." A test should check two things. Hiding the island must release the bundle. A failed load must still unload, then reload after the delay.